The chat sync import code names its identifiers so loosely that they are easy to misread. In the thread-delete packet handler the thread id is held in a variable called just `tid`. In the chat import routine the id taken from the message, or from its thread object, is called `incomingId`, which sits right beside a check on the message's own id and can be mistaken for it. These names should say plainly that they hold thread ids. Nothing about how packets are imported, how threads are matched, or which messages are kept or dropped may change.

Today the "mail-sync-chat-thread-delete" case in ImportPacket reads payload["threadId"] into `tid`. It then removes every chat message whose ThreadId equals it, and every thread whose Id or GroupId equals it. In ImportChat, `incomingId` is taken from msg["threadId"], falling back to threadJson["id"] and then to an empty string. It is used in four places: the self-note test against "chat_self", the fallback for `canonical` when there is no peer, the first thread lookup, and the choice of id for a new thread.

The trouble is only how the code reads. Just above, ImportChat checks msg["id"], which is the message's own id. A value called `incomingId` therefore suggests the incoming message's id, when it is really the thread id the sender proposed. The method juggles several ids: message id, incoming thread id, group id, and the canonical per-peer id. An ambiguous name here makes the lookup order hard to follow. `tid` is simply cryptic. The session class is getting a wider naming cleanup, with other parts replacing names like `t`, `a`, `x` and `mailboxAlias` and dropping needlessly qualified type names. These two spots belong with that work.

I rename `tid` to `threadId`, which matches the payload key it is read from. I rename `incomingId` to `incomingThreadId`. I don't use plain `threadId` in ImportChat because `thread` already holds the resolved ChatThread there. The thread that is finally used may have a different id (the group id, the canonical id, or a peer match found by address). Keeping "incoming" in the name shows that this is the id as received, not the one settled on. I thought about going further, for example pulling the four-step lookup into its own helper. That would change the method's structure, and I want this to stay a mechanical rename that is easy to review.

The rename has to reach every use, or the meaning shifts. That covers the "chat_self" comparison, the `canonical` fallback, the IsNullOrEmpty guard in the first FirstOrDefault, and the group → incoming → canonical order for `newId`. A missed reference would fail to compile rather than fail quietly, which helps. Shadowing needs a check. The delete case has its own braces, but C# also rejects a local that reuses a name from an enclosing scope. So I still need to confirm that ImportPacket declares no other `threadId` around the switch, and that ImportChat has no other `incomingThreadId`. The lambda parameters `m` and `t` don't clash.

Nothing on the wire changes. The JSON keys "threadId", "groupId" and "id" stay as they are, and so do the comments that talk about the "incoming id" in the lookup and new-thread ordering, since they still read correctly. The sibling renames in the other session files are separate edits with no bearing on these two methods.

Because behaviour must stay identical, the existing tests should pass untouched. It is still worth pinning down the paths these names touch. A thread-delete packet should remove threads matched by Id and by GroupId, plus the messages carrying that ThreadId. A chat message should take its thread id from msg["threadId"] first and threadJson["id"] second. An incoming thread id of "chat_self" should make a self note. A new thread should be named by group id, then incoming thread id, then canonical id. A message should be dropped when all three are empty.